The mixer view model still casts entries of MixerCtrlDataList to MixerCtrlData when reading them, as if the list were untyped. The list should hold MixerCtrlData items by type, so reads need no cast, type mistakes are caught at compile time, and the monitoring and master-volume lookup loops read cleanly.

Two loops over MixerCtrlDataList index into it and cast each element to MixerCtrlData. One is the monitoring update, which matches on EndpointID and MonitoringHandle against lparamUserData. The other is the master-volume update, which matches on CtrlDataType being MasterVolumeCtrl and on EndpointID against VolumeProcData.lpcwszAudEndpointID. The cast is probably there because the list was declared as a non-generic collection. I want the list declared as a collection of MixerCtrlData, probably a generic List, so the indexer already returns the right type and the cast can go. I'm not wrapping each read in an "as" check with a null guard, because that would only hide wrong entries rather than stop them from being added.

The declaration and every place that adds to or reads from MixerCtrlDataList still need a look, since anything relying on object-typed elements will now fail to compile. The loop bodies and their matching conditions stay the same. A test should confirm that a monitoring callback with a matching endpoint ID and handle still updates the right entry. It should also confirm that a master-volume notification still finds its entry by endpoint.